The ModelRef parsing for simple units and for parts is two near-identical copies of the same logic (name, scale, color, with defaults). Keep a single implementation so both definition types read ModelRef the same way, without either caller changing what it returns.

SimpleUnitDefine.GetModelRef and PartDefine.GetModelRef each set the defaults: empty string for the name, 0 for the scale, and a color with alpha 0. Each then finds its ModelRef element by its own xpath, "/SimpleUnit/ModelRef" or "/Part/ModelRef". From there both read the same attributes: the name, the scale, and an optional hex color passed through CibaColor.HexStrToColor. The only real differences are the root xpath and where the document comes from. A missing node, and for parts a partName not in m_Dict, leaves the defaults in place.

I'll split the attribute reading into a public static method on SimpleUnitDefine that takes an XmlElement and accepts null. Passing the element, not the document plus an xpath, keeps the shared code unaware of which root it is under. Then both GetModelRef methods shrink to doing their own lookup and forwarding. PartDefine now calls TryGetValue, ignores the return value, and relies on doc being null on a miss. A test should cover a missing document or part, a ModelRef without a color (alpha stays 0), and one with name, scale and color set.